The data-spaces catalog view replacer no longer builds: its calls to the Sql factory use argument names that the current signatures don't accept. It needs to compile against the current factory API and still produce the same one-row literal subquery with explicitly aliased columns.

The replacer builds a SELECT of literal columns with no FROM or WHERE, wraps it with Sql.SubQuery(..., noPars: true, union: true), and aliases each column through Sql.AsClause(..., explicitAsKeyword: true). Those argument names don't match the factory parameters. Sibling replacers showed the same kind of drift: one passed brackets: and startInAFrom: to SubQuery, another passed noPars: and union:, and elsewhere the AS-related flags are called aas. So the named arguments are what breaks, not the values.

For SubQuery I pass the two flags positionally as true, true, the way the other system-table replacers now do. Given the conflicting names at different call sites, naming them again would be a guess. For AsClause the parameter appears to be aas, so I keep a named argument there because it documents the flag and still needs to be true. No behaviour should change, since both values remain true. The checks are that the file compiles and that the emitted SQL for this view is still a single literal row whose columns keep their explicit AS aliases. Other callers still using the old names probably need the same fix.